The test helpers cannot carry the coming poll tests (the timer_Tick notifications). The window starts minimized, and a test that opens it only pumps events once, so the window may not be shown normally before a tab is chosen and driven. Separately, when a Yes/No box appears after the scripted answers run out, the helper crashes instead of answering. Opening the window should leave it restored, and extra Yes/No boxes should be declined with No, so tests only script the answers they care about.

Today Janela.Abrir creates Form1, calls Show, runs one Application.DoEvents, selects the requested tab page and pumps once more. Form1 starts minimized, and changes to WindowState go through the window manager, which need not apply them within one pump. So the window can stay minimized, or be in a state other than what the code asked for, when the test starts working on its tabs and controls. In Caixas, a box that has a Yes button always takes respostas.Dequeue(). On an empty queue that throws, and the throw happens inside the message box handling rather than in the test's own code.

For the window I mean to add a small Esperar helper. It sets WindowState and then polls, pumping events and sleeping 20 ms, up to 150 times (about three seconds), until the form reports that state. It then pumps once more whether or not the state arrived. Abrir first makes sure the window is minimized and then asks for Normal. Going through the minimized state first means the Normal request is a real change even if the minimize from startup has not landed yet. A single fixed sleep would waste time when the window manager is quick and still be too short when it is slow. The bounded loop means a window manager that never reports the state cannot hang the suite.

For the boxes, a box with no Yes button still gets OK. A Yes/No box takes the next queued answer, or No when the queue is empty. This matches the updated doc comment. The poll tests should pin both sides: with "Yes" answers queued, the release, removal and confirmation actually happen, and plain message boxes are only acknowledged with OK.